On Mono, the document-entry dialog (frmBelgeKaydet) misbehaves. After F5 accepts an entry, the next dialog the app opens is not seen. The bank combo box also shows no usable banks, because its members are table-qualified paths that Mono's list controls do not resolve. The dialog should work on Mono as it does on Windows, and the caller must still be able to read the entered fields and blnEvrakOK.

Today, F5 sets blnEvrakOK and calls Me.Hide(), so the caller can still read the form's fields afterwards. On Mono, hiding a modal dialog instead of closing it leaves the next dialog unseen. A form shown with ShowDialog is only hidden, not disposed, when Close is called. So Close keeps the fields and blnEvrakOK readable and also ends the modal loop properly. I'll switch to Close and rewrite the comment to say this. frmPosKaydet has the same Hide on F5, so it gets the same change.

The bank combo is bound to the whole DataSet, with "tblBankalar.BankalarID" or "tblBankalar.BankaID" as ValueMember, depending on blnTahsilat, and "tblBankalar.Adi" as DisplayMember. Mono does not follow these dotted paths. Instead of bringing in a BindingSource, I'll bind directly to myDataset.Tables("tblBankalar") and use plain column names. The blnTahsilat branch still picks between the two ID columns.

A test should open the form on Mono and check that the bank list shows the bank names. It should also check that pressing F5 leaves blnEvrakOK set and the fields readable, and that a later dialog appears.